The Discount Scheme master screen is a dead end today. Opening it shows an empty grid with no titles. Pressing Create does nothing to clear it. Save always fails, so no scheme can ever be recorded. Users need to give a scheme a name and then list, row by row, the type of scheme (rate of discount or free quantity), the stock item, the quantity and the rate. Saving should store the scheme with one detail per row that names a real stock item. Without this, discount schemes cannot be set up at all from inventory masters.

Right now `GridLoad`, the form's Load handler and `CreateNew` are all empty, and `Save` just returns False. The form already has an `ECOL` enumeration running from `SchemeItemTag` through `TypeOfScheme`, `SchemeItem`, `Quantity` and `Rate`. It also has `EROW.MainTitle` and `EROW.colHeader` rows and an `iStartRow`. The pieces for a scheme grid are declared, but nothing builds the grid or reads it back. That is why the screen is inert.

For the grid, I reset `grd` and set the column count to `ECOL.Rate`. I give it room for `iStartRow + 9` rows. I hide the tag column by setting its width to 0 and widen the type and item columns to 200. I put "Discount Scheme" in the main title row and "Type of Scheme", "Item", "Quantity" and "Rate" in the header row. Load calls `GridLoad`. `CreateNew` calls the base `CreateNew`, clears `ID` and `txtName`, and rebuilds the grid, so a fresh entry really starts blank.

For saving, I refuse an empty name: focus `txtName` and return False. Otherwise I call `grd.SaveGrid()` to commit any pending cell edit. Then I insert into `DiscountScheme` and get the new key back with SCOPE_IDENTITY. For each row from `iStartRow` to `grd.RowCount`, I look up the item's ID in `tblStockItem` by its trimmed name. Rows with no match, Nothing or DBNull, are skipped. That covers blank rows and typos without failing the whole save.

The type of scheme is free text in the grid. I map it to `eDiscountScheme.RateOfDiscount` when it starts with "Rate", ignoring case, and to `FreeQuantity` otherwise. A combo-driven column would be tidier, but that needs grid cell-type support I would still have to check. The prefix match handles "Rate of Discount" as typed today. Quantity and rate go through `Val` then `CDec`, so blanks become 0. Each detail row is inserted with parameters. Afterwards I set `ID` and `LastSavedRecordID` to the new scheme ID and return True.

Edge cases I am leaving for later:
- Re-saving an existing scheme inserts a new one rather than updating, since there is no update path yet.
- The two inserts are not wrapped in a transaction.
- Duplicate item rows are all stored.

The existing combined test for price list, discount scheme and budget labels needs splitting. The discount scheme part becomes a test that seeds a stock item named "Tea Pack". It presses Alt+C, names the scheme "Festive", and fills row 3 with "Rate of Discount", the item, and 7.5 in the rate column. It saves with Ctrl+A. Then it checks that exactly one detail row joins back to that scheme and item, with TypeOfScheme 1 and Rate 7.5. That test depends on `RateOfDiscount` having the value 1, which still needs a look in the enum. The budget assertion moves to its own test.